The game tests have more than one copy of the "pick a menu entry" helper, and they differ in their step limits and checks. The copy in this file presses Enter even when the wanted entry was never reached, so a renamed or missing entry makes the test pick the wrong thing and fail somewhere unrelated. Every test should share one helper that fails right at the menu.

Today this file has an internal static Choose(GameRun, string). It waits for an active MenuScene, then presses Down up to 12 times until the selected RadialMenuEntry's DisplayText matches, and then presses Enter whatever entry is selected. A second test class keeps its own private Choose, which checks Assert.Contains on the entries but allows only 10 steps. The pause and game-over tests keep their own Top<T> as well, though GameRun.IsTopActive already does the same check. So the behaviour depends on which copy a test calls, and in this file a bad entry name only shows up later as a confusing failure.

I'll move Choose onto GameRun as an instance method, since every caller already holds a run and it drives run.Press and run.RunUntil anyway. I'll keep the 12-step loop, but after it I'll assert that the selected entry's text equals the wanted one before pressing Enter. That check also covers a missing entry, which the Contains check used to catch. The call sites here and in the other class become run.Choose, and the private copies and Top<T> go away. A test should pin down that Choose fails at the menu on a wrong name, and that the trial walk through "Play Game", "Nah, I'm ready to play!" and "Normal" still reaches gameplay.